The MainWindow tests leave every window they open still open once the class finishes. Those windows' timers and the hover preview's hold carry over into the next test class, which can make later tests flaky. Each test class should clean up the windows it opened.

Right now `Open()` creates a `MainWindow`, shows it, pumps the dispatcher with `RunJobs`, and returns it. Nothing ever closes it. `DisposeAsync` only kills the service process, waits for it to exit, and resets `Motion` with an empty string. So every window a test creates stays alive after the class is done, along with its timers and whatever the hover preview is holding. The next test class then runs on the same UI thread alongside that leftover state.

Going through every test to add a close call would be noisy, and tests that fail partway would still leak. I'd rather have `Open()` record each window in a static list and have `DisposeAsync` close all of them and clear the list. I'd do that first, before killing the service, so the windows shut down while their backend is still running. The list is static and `Open` is static, so this works without changing any call sites. Clearing it keeps a window from being closed a second time by a later class.